The repository service tests construct their test-server client through their own private helper. It is a near copy of the one the document service tests already have, with the same test-server flag, the same user name and a hard-coded placeholder password. Having two copies means any change to how test clients are set up (server flag, credentials) has to be made twice, and the two can quietly drift apart. The repository tests should build their client the same way the document tests do, from a single shared setup, so test client configuration lives in one place.

Right now RepositoryServiceTests has its own private shared NewClient. It returns an AlnoDorFenbeNor with UsaServerDiTest set to True, NomeUtente "IT00000000000" and Password "YOUR_PASSWORD". DocumentServiceTests has a private shared NewClient that sets the same values, except that the password comes from an optional parameter whose default is "YOUR_PASSWORD". Called with no argument, the document helper produces a client configured identically to the repository one. So the duplicate adds nothing but a second place to keep in sync.

I'd rather reuse the existing helper than pull both out into a new shared test utility module. A new module would work, but the document helper already covers the repository case through its default argument, and adding a file just to hold a few lines seems heavier than needed. The smallest step is to raise DocumentServiceTests.NewClient from Private to Friend, so other test classes in the same assembly can call it. Then I delete the repository copy and point the three call sites at DocumentServiceTests.NewClient(): the createDocument test, the checkIndicePdV test and the exportRdV test. Keeping it Friend rather than Public keeps it internal to the test project. The cost is that repository tests now depend on the document test class by name, which I accept for now.

The tests themselves shouldn't change behaviour. The missing-zip and failing-export assertions on LastErrorMessage and LastErrorDump still run against a client configured the same way as before. I'll also check whether any other test class has its own copy of NewClient that could move to the shared one too. Running the whole test project afterward should confirm the three repository tests still pass unchanged.